The classroom controllers carry dead locals: a session user that is fetched but never used, a nullable that is set to null and then overwritten right away, and mapped paths that are computed and then thrown away. Clean these up so the actions read clearly and build without unused-variable warnings, with no change in behaviour.

In this controller, AddClass casts Session["User"] into a local `u` and never reads it. The view model comes from icr.getUser(id). ClassRoomLogIn declares `uu` as null and then assigns it from icr.findUser on the next line, so the two statements can become one initialised declaration. The file download action computes `a` from Server.MapPath("~\\Files\\" + FileName) and never uses it. The file that actually gets sent comes from MapInsideFolder("~/TeacherData/", FileName). The sibling controller has the same kind of leftovers: an unused `id` in UpdateClass and an unused MapPath result in DownloadAssignment. I am fixing those at the same time.

I am deleting these locals rather than wiring them into anything. Wiring them in would change behaviour, for example by pointing downloads at a different folder. The MapPath call has no side effect that matters, so dropping it is harmless. There is nothing new to test. Existing checks should still show that login with bad credentials sets ViewBag.Error, and that downloads still transmit from TeacherData and Assignments.